The retinue skill component has a misspelled private helper name ("Retine" instead of "Retinue") and a redundant cast on an already-typed instantiation. Clean these up so the code reads correctly and consistently with the rest of the retinue code. Behaviour must stay exactly the same.

In RetinuePlaneSkillCom, TriggerSkill calls a private helper twice, once with Vector3.left and once with Vector3.right, to spawn the two escort planes. The helper is spelled CreateRetinePlane, which doesn't match RetinueCom and the other retinue names. Inside it, the generic Instantiate already returns a GameObject because LoadFromResource<GameObject> is typed, so the trailing "as GameObject" does nothing and only adds noise. I'll rename the method and its two call sites and drop the cast. Since the method is private, no other callers need updating, though a quick search won't hurt.

This is part of a broader naming cleanup across the retinue and skill code. Nothing about the audio call, the child lookup of "retinue", or the AddComponent<RetinueCom> changes. A test, if any, only needs to confirm that triggering the skill still spawns two retinues, one on each side.